Rolling a loot table with fewer than five items throws instead of returning nothing when no item wins. A table with one item and one drop chance of zero should just return null. Removing null items also leaves the drop chances misaligned with their items.

RollForItem walks the table one slot at a time. For each slot it checks Items.Count > k before comparing the roll with DropChance[k], and returns that item on a hit. On a miss, though, it always subtracts DropChance[k], even when the list is too short to have that entry. With a single sword and a single chance of 0, the roll misses slot 0. The code then reads DropChance[1] to subtract it and fails with an index error, where it should fall through to null. My fix is to put the same count guard on each subtraction and subtract 0 when the slot does not exist. That matches the existing checks and keeps the slot-by-slot structure. I will add a test that this one-item, one-chance table rolls null.

The cleanup loop that drops null entries has its own faults. Items.Remove(Items[j]) removes the first null in the list, not necessarily the one at j. It never removes the matching DropChance entry, so every later chance shifts onto the wrong item. I will remove the entry at j from both lists. I will also step j back, because the loop probably iterates forward and would otherwise skip the element that moves into slot j.